Point and vector conversions across the graphics operators use a mix of overlapping extension names: AsPoint3D, ConvertToPoint3D, ToLAPoint, ToLAVector, ToPoint3DArray, AsPoint3DArray, plus an averaging helper called GetAverage. Readers cannot tell which helper to use or whether the variants behave differently. The conversion and centroid API should follow one consistent naming scheme across the operators.

In the arc-center-to-edge operator, the direction vector comes from arcCenter.DirectionTo(arcEdge.GetAverage()), which averages the edge points straight into a Point3D. The nearest in-35-degree point goes to ArcCenterToEdgeModel.Create through AsPoint3D(). Elsewhere, the boundary-center operator already gets its center from Centroid() on a converted list. So averaging exists under two names, and conversion under several. I am settling on ToPoint3D/ToVector3D/ToPoint3Ds for conversion and Centroid() for averaging. Here that means computing arcEdge.Centroid() in the source point type and then converting with ToPoint3D(), which splits "average" from "convert" rather than keeping a fused helper.

The risk is a change in behaviour. Centroid followed by conversion has to give the same point as the old GetAverage. If conversion is affine, averaging before or after converting should agree. Whether the old average was a plain arithmetic mean over the same points still needs a check. The same swap applies to the sibling operators that use GetAverage and AsPoint3D. One Edge3DNote call still uses AsPoint3D on SelectionPoint, so that helper probably remains for now. A test should pin the direction vector and the nearest-point input for a known arc, so they match the values from before the change.